The USB presence check that walks the WMI Plug and Play device list and matches a vendor ID and product ID leaks WMI objects. The collection and every device entry it returns are never released. This is worst when a match returns early or when parsing a device ID throws. The check runs repeatedly while the app probes for sensors, so these unmanaged COM handles pile up over a long session. Every WMI object the check touches should be released on every exit path, and which devices count as a match should not change.

Today the method gets `mocPnPDevice` and runs a foreach over it as `ManagementObject`. For each entry it reads `deviceid` and looks for `VID_` and `PID_`. It compares the four-character IDs case-insensitively and returns true on a vendor match when `pid` is empty, or on a vendor and product match. Neither the collection nor any `ManagementObject` is ever disposed. Both wrap COM objects, so their handles stay alive until the finalizer gets to them. That can take a long time, because the caller probably polls for hardware. The early `return true` inside the loop skips cleanup, and so does any exception from `ToString` or `Substring` on a malformed ID.

I plan to wrap the collection in a using block around the whole loop, and each loop item in its own using block. A using statement over an existing expression is legal for the foreach variable, and it disposes on normal iteration, on return and on throw. I would rather do that than add try/finally with manual Dispose calls or collect the objects and dispose them afterwards. Both of those repeat the cleanup logic and make it easy to miss a path. The foreach enumerator is already disposed by the loop itself. The `ManagementObjectSearcher` that probably produces `mocPnPDevice` still needs a look, because it may also need disposing. The parsing and comparison logic stays exactly as it is; this change is only about object lifetime. It fits the work going on elsewhere: releasing the Pluto detector instance and the acquisition control after a failed open, and freeing the Cruxcan callback table.

A test should pin down that results do not change. A vendor match with an empty `pid` returns true, a vendor and product match returns true, and no match returns false. If practical, it should also check that calling the method many times does not grow the process handle count.